Several GUI behaviours are broken. Clearing an element's vertical sticking throws instead of leaving it where it is. Elements added at runtime cannot be found again by their full ID. A removed element keeps hearing key presses, and re-adding it can make it hear them twice. Checkbox HTML ignores the file server it is given and always points at a fixed local address. All of these should just work.

When `Add` attaches a child, it passes `Elements.Count` as the child's index after the child is already in the list. So every ID is off by one. `FindElement` stops when `Level >= _ID.IDs.Count - 1`, which returns one level too early and hides the bad index. I'll pass `Count - 1` and stop at `IDs.Count`, so the two agree. Key handling is a separate leak. On detach and re-parent, the code unsubscribes `SelectEvent` and `MouseMoveEvent` from the GUI but not `KaysPrassed`. A removed child still receives keys, and after re-adding it probably receives them twice. Unhooking it alongside the other two fixes both cases.

In `GUIPosition`, the X and Y parent setters subscribe to and read the new parent without checking for null, so clearing `StickVertical` crashes. They should just return after dropping the old subscription. The checkbox renderers hard-code the image host, so I'll build the URLs from `_FileServer` in both versions. The text setter probably also needs a null guard so a fresh `CheckBox` doesn't measure null text. Tests should pin down four things. An unstuck element keeps its Y of 205 when its former anchor moves. `FindElement` resolves a nested second child. A listener that is detached, then re-added, hears only the later key exactly once. A fourth test should check that the checkbox `src` uses the given server.